The drawing tests call LayerDictRead.LayerDictReadNew() directly. That reads the settings without first putting the shipped default.qydb into the user data folder, which the Designer does at start, so the tests depend on what is already on the machine. The test summaries also cite job numbers where a plain description of what each test covers would be clearer.

Right now DecodeTests.ParametersFeedExpressionAndScriptDraws and the render test both start with LayerDictRead.LayerDictReadNew(). The Designer's MainWindow first makes sure that default.qydb and conf.qydb exist in the data folder, copying them from the shipped default.qydb, and reads the settings only after that. The tests skip this step, so on a clean machine the settings they read are probably missing. I'll add a small shared test helper, Settings.Install(). It creates the folder returned by ReadDataFromSQLite.path(), copies default.qydb next to the test assembly into each file that does not exist yet, and then calls LayerDictReadNew(). Files already present are left alone, so a user's existing conf.qydb is not overwritten.

Every test that reads settings should switch to this helper. I'm putting it in one place because copying the files inside each test would duplicate the logic. Since I'm editing these files anyway, I'll replace the "Job N" summaries with descriptions of what each test exercises. A new render test should also pin down that a layer's line weight and a dimension style's units and zero suppression, set in the settings, reach the document as the engine's own values.